The show and cancel handling in the reader's input loop is hard to follow. It looks as if it builds a delegate once and reuses it for later lines. A reader could then worry that a cancel compares against an earlier message's id. Each line should plainly act on its own id, with the same behavior as today and code that says so at a glance.

Right now the loop body declares `done` and `show` as null at the top of every iteration, then fills them only "if null" before dispatching. Because both are declared inside the loop, they are always null at that check. So the lazy caching never caches anything, and each line already gets a fresh delegate capturing that line's `id`. The behavior is correct, but the code reads as if a delegate made for the first cancel would be reused with a stale id. That is exactly the bug someone would "fix" by making things worse. I'd rather drop the fake cache than move the variables out of the loop. Moving them out would turn the stale-id reading into real behavior.

I'll write a new `Action` inline for each case, the same way the read branch already does. Show stays on `BeginInvoke` and cancel stays on `Invoke`, so cancel still checks `active` synchronously before the next line is read. No other code needs to change. A test should send two cancels with different ids and confirm that only the one matching `active` calls `Cancel`. It should also send show while the window is minimized and confirm the window comes back to normal.